The pick'em bundle builds six pick tiles with an Image, a Button and a prize label, but tapping a tile does nothing. Nothing connects a tile's button to the game's pick handling. Tests can only pick by calling PickemGame.OnPickItem directly, so the real tap path goes unchecked. Pressing a tile, for example `call PickemGame(Clone)/Board/Pick2 Button.Press`, should pick that tile's index. Tapping an already-picked tile should not count it again.

Today BundlePickem creates each "Pick" + i prefab with only Image and Button, parents it under the board, gives it a Prize label and adds it to p.picks. No onClick listener is attached anywhere. The machine test skips the button and calls OnPickItem with an index. That proves the game logic but not that a tile press reaches it.

I could add the listener in BundlePickem itself. But the scene's Instantiate here probably copies no listeners, so a listener wired on the prefab would be lost on the clone. Instead I'll add a small component, PickTile, to each tile prefab. In Awake it adds an onClick listener on its own Button, so the listener exists on the instantiated board's copy. On a tap it finds the PickemGame with GetComponentInParent and passes game.picks.IndexOf(gameObject) as a string to OnPickItem. Using the tile's position in picks avoids storing an index that could drift. It does rely on the clone's picks list holding the clone's tiles, and I should confirm that. If a tile ever sat outside the list, IndexOf would return -1, so that path is worth a look. I'll also update the summary comment to list PickTile.

The test should press tiles through Button.Press at paths like Board/Pick4. It should then press Pick4 a second time and check three things: the prize shows prizes[0], "Board/Picks: 2" holds, and "Board/Total" still equals prizes[0]. That pins down that a repeat tap on a picked tile neither uses up a pick nor adds to the total. The outro total should still be the sum of the prizes.